Two of the guidance-record (F_Sido) tests copy the same block of code to export to Excel. The block hooks the F_Where dialog, picks the student-number range, clicks OK while the Excel button runs, then checks that the file was written. The copies differ only in the last attendance number, 5 in one and 1 in the other. The duplication makes the tests harder to read and easy to let drift apart. I want that export step written once and reused by both tests, with the tests themselves behaving exactly as they do now.

Right now each export test builds its own Watch callback. The callback ignores any window that is not an F_Where. On the F_Where it checks rdbJido2, sets txtMeiboNo1 to "1" and txtMeiboNo2 to the upper bound, and clicks btnOK. The test passes the output path to Watch and triggers OnExcelButton through Call. Afterwards it asserts File.Exists(path), using the joined _Msgs as the failure message. The per-yousiki test uses "5" as the upper bound and the date test uses "1". Everything else in the two copies is identical.

I'll pull this into a private helper that takes the form, the path and the last number. Call it ExportExcel(F_Sido f, string path, int last). It writes last.ToString() into txtMeiboNo2. The existence assertion moves into the helper too, because both callers do it right after exporting and it belongs to "the export happened". Each call site shrinks to one line inside its existing try, and the XlsCreator reading that follows stays as it is. I'll keep the lower bound fixed at 1 instead of taking a parameter. Both callers start at 1, and an unused first-number argument would only add noise. A wider helper, such as one taking a lambda for the dialog answer, isn't worth it for two callers with the same dialog.

The helper also needs a short summary comment that says it exports students 1 through last via F_Where. That keeps the intent clear at a glance, matching the style of the neighbouring Watch doc comment. One edge case needs a check: the assertion message still reads _Msgs after Watch returns, just as before, so failure output stays the same.

I'm not adding a new test. The two existing tests are the check: they should pass unchanged, still find the file at the given path and read the same cells. The Creator tests are being tidied the same way with their own helpers, but that work is separate and doesn't touch this file.